When a saved preference file holds text that cannot be parsed as JSON, the loading code logs the error and moves on, but the file it just read stays open. On platforms that lock open files, a later attempt to overwrite or delete that preference file can then fail, so one corrupt save can block the game from repairing its own data. Every preference loader (user master, skills, game start info, items, hihou, gallery, other user info) should release the file as soon as its contents are read, whether or not parsing works.

Each loader in AppPrefController follows the same steps. It opens the file with File.OpenText, reads it all into fileStr with ReadToEnd, hands the string to LitJson.JsonMapper.ToObject, and only then calls sr.Close(). All of this sits inside a try whose catch logs e.Message through Debug.Log. The order is the problem. If ToObject throws on malformed or mismatched JSON, control jumps straight to the catch and sr.Close() never runs. The StreamReader and its file handle stay open until the garbage collector finalizes them, which may be much later.

Parsing does not need the reader at all, because once ReadToEnd returns, fileStr holds everything. So the simplest fix is to close the reader immediately after reading and parse afterwards. The parse result is still assigned to ret inside the same try, so a parse failure is logged the same way as before. The only difference is that the handle is already released by then. Code that runs after the parse, such as the comma-split level handling in the skill loader and the decimal check on the score in the game-info loader, stays where it is and still runs after ret is set.

A using block or a finally would be more thorough. It would also cover the rarer case where ReadToEnd itself throws after the file opens, which the reorder does not handle. I am choosing the reorder because it leaves the shape of all seven loaders nearly untouched and fixes the failure that actually happens, which is a bad file on disk. I'd still like to move these to using or a finally later. I will apply the same reorder to every loader in this class so none of them is left closing after the parse.

Other places in the project that read files the same way probably have the same ordering, and they still need a look. Save paths that write these preference files are where a leaked handle would show up as a failure, so the readers that feed them matter most.

A test should write deliberately invalid JSON to each preference file and call the matching load method. It should check that the call does not throw out of the method, and then that the same file can be deleted or overwritten right away without a sharing or access error. A second case with valid JSON should confirm the loaded objects still come back with the expected values. That covers the skill levels and the score string, which are processed after the parse.